The ad layer's logging helper is the static method `AdManager.Debug`. That name collides with Unity's own `Debug` class. Inside `AdManager` the helper already has to spell out `UnityEngine.Debug.Log`, and call sites that read `AdManager.Debug(...)` look like Unity logging. I want the helper renamed to `AdManager.DebugLog`, with every caller updated. I also want a couple of vague parameter names made descriptive. Logging output and ad behaviour must stay exactly the same.

`AdManager.Debug(string text)` writes through `UnityEngine.Debug.Log` only when `settings.debug` is set. Because the method is called `Debug`, it hides Unity's `Debug` type inside `AdManager`, which is why the body has to use the fully qualified name. In the AppLovin and AdMob wrappers, every availability check, request and show logs through `AdManager.Debug(...)`. A reader can easily take those calls for Unity's logger, and anyone adding a plain `Debug.Log` near them probably gets confused about which one is meant. Renaming the helper to `DebugLog` removes the clash and says what it does. I keep it a static method on `AdManager` so callers change only the name. I am not routing everything straight to Unity, because that would lose the `settings.debug` gate.

While I'm in these files I'm fixing two unclear parameter names. In the AppLovin event handler, `events` holds a single event string, so it becomes `eventName`. The `Contains`/`String.Equals` checks and the calls to `OnAdClosed`, `OnAdFailedToLoad`, `OnRewarded` and `OnAdLeavingApplication` stay exactly as they are. In the AdMob wrapper, `OnUserWatchedEntireVideoInternal(bool value)` becomes `rewarded`, which matches what it passes to `AdManager.OnRewarded`.

A rename is compile-breaking for any caller I miss. Every other reference to `AdManager.Debug` across the project still needs a look, and the compiler will flag any leftovers. A test should confirm three things: the project builds, messages appear only when `settings.debug` is true, and each AppLovin event string still triggers the same `AdManager` callback as before.